The swim character tests cover too little. Nothing checks that a delayed swim spawner with a negative delay releases its whole count at once, while a positive delay releases swimmers one by one. Nothing checks what happens when a swimming character touches a plunge effector: it should be kicked into a dive and leave, and nearby swimmers should carry on untouched. Building a swim pool and spawner also takes a long block of setup that each new test would have to copy. I want both behaviours pinned down by tests, without that copied setup.

The only test that uses a swim spawner today builds everything inline. It creates a Rigidbody2DGroup with Rigidbody2DGroupFromChildren plus reaction and rectangle components. It then creates a DelayedSwimSpawner and adds, one call at a time, the count, the instantiator reference, the group target, the Swim representation type and the starting state. Four reset-setting components make each swimmer fall in at a random point 3 away. I want two more tests that need the same pool and spawner, so copying that block twice more would bury what each test is about.

I'll pull out two small static helpers. The pool helper creates the group, always adds Rigidbody2DGroupFromChildren first, and then hands the GameObject to a callback for test-specific components. That keeps the existing test's reaction and rectangle setup in the same order. The spawner helper takes the pool, position, count, delay, state and an optional scatter. The reset components go on only when scatter is positive, so a scatter of 0 spawns the swimmer right at the spawner. I could have made the spawner helper take a callback too, but every spawner so far differs only in those values, and a flat parameter list keeps call sites to one line. The existing test becomes a single call with scatter 3. Passing a Vector2 instead of the old Vector3(2, 0, 0) still leaves z at 0, so that test should behave as before.

The first new test is a theory over the delay. With -1, all 3 swimmers should exist after 2 frames. With 0.1, only 1 should. After another 60 frames both cases must have 3 swimmers in the pool and a SpawnCount of 0, which shows the counter is spent and not just ignored. Scatter is 3 there, but the test only counts swimmers, so I don't seed Random.

The second test covers the plunge effector. Two single-swimmer spawners with no scatter, at -3 and 3 with delay -1, give two swimmers far apart and in known places. A SwimDivingReactionDestroy targets the pool, so a finished dive removes the swimmer. After 5 frames I check that both are Swimming. Then I drop a SwimPlungeEffector with a trigger CircleCollider2D on the first swimmer's position. Within 3 frames that swimmer should be in PrepareForDivingUp, with a positive bodyState.position; I put the value in the assertion message for when it fails. After 40 more frames it should be inactive, and the other swimmer should still be active and Swimming. That last part matters because it shows the effector only acts on what it touches. I take swimmers[0] and swimmers[1] from the array order, which is fine because I only need them to be the two distinct swimmers.

One thing has to change outside the test file. The harness builds the swim character's "Physics" child collider without setting its layer. The effector's contact check probably filters on a physics layer, so an untagged collider would never register. I'll set that child's layer to PHYSICS1 in the harness. I still need to confirm which layer mask the effector actually uses. I also need to check that moving the collider to that layer doesn't change the outcome of the existing swim tests, since they share this harness.

If any step fails, the assertions should point to where: whether the spawn count is spent, whether the state changes on contact, whether the body starts moving, and whether the dive completes while the other swimmer is left alone.